Fetching the first vehicle standard for each vehicle of a fleet fails on a fresh or partly synced database. The call should return an empty result instead of throwing when related tables do not exist yet. The repository also has to build now that the data constants are a static class instead of a namespace.

GetFirstVehicleStandardForVehicleByFleetIdAsync calls VerifyTableAndGetConnection<VehicleStandard>(), so only the VehicleStandard table is made sure to exist. The query then joins Vehicle on vs.IndividualVehicleId, and probably joins Depot further down to filter by fleetId. If either table has not been created yet, for example before the vehicle or depot downloads have run, SQLite throws "no such table" and the caller gets an exception instead of an empty list. The fix is to verify all three tables with VerifyTablesAndGetConnection<VehicleStandard, Vehicle, Depot>(). I still need to check that a three-argument overload exists and add it if it does not. A test should call the method on an empty database and expect an empty list, not an exception.

The Constants import breaks because Belvabex.ToolboxTouch.Domain.Data.Constants is now a type, so it cannot be imported as a namespace. Other files switch to using static. Here I only use VehicleLayoutType, so I alias that one type. Pulling every Constants member into this file could probably cause name clashes, much like the view model now needs explicit PressureUnit and TreadDepthUnit aliases. I should grep this file for any other Constants member it relies on.